Availability text for contacts is produced by one shared helper on the contacts list item, which the other view model also calls, and the helper's comment names the contacts list, the profile and the conversation page. Each view should own its mapping, so the list's mapping can change without affecting the others.

Today `ContactsListItemViewModel.AvailabilityText` maps each `Availability` value to a string. It has an explicit `Empty` case that returns `string.Empty`. The other view model's availability property simply calls this static method. Its doc comment names the contacts list, the profile and the conversation page as consumers. Because of this coupling, any change to how the list presents availability spills into the other page. I am moving the full switch into that other view model's property, keeping its current behaviour, including `Empty` and `default` both returning `string.Empty`. I could add a parameter or a second helper instead. That would just keep both callers tied to one place.

Once the other view model has its own mapping, I drop the explicit `Empty` branch from the list helper, so `Empty` falls through to its `default`. I still need to check what that `default` returns. If it is not the empty string, the list text for `Empty` contacts changes. I also trim the comment so it no longer names other pages. Separately, the blocked contacts view model switches its collection to `SortableObservableKeyCollection`. A test should pin down that the other view model still returns the same string for every `Availability` value, including `Empty`, and that the list helper's output for `Empty` is whatever is intended.